When an existing assigner record is updated in place, the ЕЛК account phone (Телефон) is stored raw from the source row. When the record is built fresh, the phone is normalized. The in-place update should normalize the phone the same way, so the stored value is the same whichever path runs.

In the in-place branch, ЕстьЛК is taken from Column72. Email and Телефон become empty strings when Column72 is false or the column is null, and otherwise they take Column73 and Column74 directly. The comment there admits that this branch skips the normalization the fresh build applies to the phone. That means the same source row gives different phone strings depending on whether rosaAssigner was new or reused. The fix is to pass Column74 through NormalizePhone, which the comment suggests is the fresh build's helper, and to update the comment to match. Writing a separate inline cleanup would risk drifting from the fresh path again.

The empty-string guard stays as it is, so NormalizePhone is only called on a non-null value when Column72 is true. I should still check how it handles blank or odd input. Email is left untouched. A test should take one row and run it through both the fresh and in-place paths, then assert the phones are equal. It should also confirm the phone stays empty when Column72 is false or Column74 is null.